Several helpers in the JalneRio web service are private: the cookie-keeping web client, the recordset update, add-new, edit and delete routines, and the delay routine. Other code in the same project, such as tests and other helper classes, cannot reuse them and has to copy them instead. getFileSize also joins the folder and file name with a backslash, which only works where backslash is a path separator. The helpers should be usable across the project without joining its public surface, and file size lookup should work wherever the service runs.

Today CookieAwareWebClient is a Private nested class, and UpdateRec, AddNewRec, EditRec, DeleteRec and Delay are Private members of JalneRio. Each record routine clears errorMessage and retries in a loop, counting failures in error_count. Because they are private, code outside this class cannot call them, even in the same assembly. That probably includes the tests and the other partial pieces being added alongside. getFileSize builds its FileInfo from dblocation, a backslash and fle. It returns the length when the file exists and something else when it does not.

I am changing each of these to Friend rather than Public. That makes them reachable anywhere in the assembly while keeping them off the public surface of a class that inherits WebService. Nothing about how they behave should change. For the path, I am switching the separator to a forward slash. .NET on Windows accepts it, and it also works where backslash is an ordinary character. I am making the same switch in the PBSPost.LOG path elsewhere so the two stay consistent. Path.Combine would also cope with a trailing separator on dblocation. I am keeping the plain concatenation, though, because the surrounding code builds paths that way.

There are edge cases. If dblocation already ends in a separator, the result has a doubled slash, which Windows tolerates. If dblocation is empty, the path becomes rooted, so that case needs a look. A test should check that getFileSize returns the length for an existing file and takes the else branch for a missing one. It should also show that code elsewhere in the assembly can call the record helpers and Delay, and that they behave as before.